The UI state classes are inconsistent in how they name types in their overridden transition signatures. Some spell out the fully qualified jalriNor.UI.IUIState, and others write System.Collections.IEnumerator inline. The behaviour is fine; the code is just noisy and uneven. I want the panel, option, pause and daily states to use the short type names, so the overrides read the same across the codebase and are easier to compare with their base class.

In ak_NGUIPanelState, the PopIn, PopOut, PushIn and PushOut overrides each take a parameter typed as jalriNor.UI.IUIState, written out in full because the file only imports UnityEngine and System.Collections. The sibling states do the same thing in other ways. ak_OptionState and ak_PauseState fully qualify IUIState in their PushOut and PopOut overrides, and ak_PauseState also does it in its LastState property. ak_DailyState already uses the short IUIState but writes System.Collections.IEnumerator as the return type.

The fix is to add a using jalriNor.UI directive to the files that lack it and drop the qualifier. In ak_DailyState I add using System.Collections and shorten IEnumerator. I considered aliasing the type or leaving the full names in place. A plain using directive matches how the option, pause and daily states already import other jalriNor namespaces, so it is the least surprising choice. The one risk is a name clash: if anything else visible in these files is called IUIState or IEnumerator, the short name becomes ambiguous. That probably is not the case, but I will let the compiler confirm it. Nothing in the method bodies changes, including the type checks on ak_NGUIPanelState and the handling of null states. There is no runtime behaviour to pin down with a test; a clean build, with every override still matching its base signature, is the check.